The project window view model has fallen out of step with the shared TypeDefinitions enums. It still refers to project states, shape-reorder directions, message types and an application event type that the current definitions probably no longer offer, and it imports a few namespaces it does not use. The project window should build again against the current enums. It should keep its behaviour: disable controls while the project is busy, move shapes up and down, forward selections and download requests, and highlight unconnected blocks. It should also agree with the other view models that are being aligned alongside it.

Right now the project window view model switches off its controls when `OnProjectStateChanged`-style handling sees `EProjectState.LoadStarted`, and every other state turns them back on. `MoveShapeUp` and `MoveShapeDown` pass `EShapeListReorder.MoveUp`/`MoveDown` to `ReorderShapeList`. Tree selection forwards a leaf entry's owning node, with the leaf's type and caption, and `EMessageType.Common`. The unconnected-block path raises `ActivateSelection` with `EMessageType.FindUnconnectedBlock`. `Download` calls `LinkCompileDownload(false, uid, EApplicationEventType.DownloadShape, null)`. The event-args builder falls back to `EMessageType.Common` when there are no shapes. All of these names are probably gone from the enum set, so the file no longer matches its dependencies. The usings for `Dialog.Command`, `View.Project` and `DevExpress.Mvvm.Native` also look unused.

The fix I want is a mapping onto the members that exist today, not new enum members to fit this one file. Other view models are being moved onto the same vocabulary at the same time. The parameter window, plugin toolbox and diagram control all react to `EProjectState.Processing` for their busy state. The output window reports non-errors as `EMessageType.Information`. The diagram control now draws a warning-style highlight for `EMessageType.Warning` and an error highlight for `EMessageType.Error`. Re-adding the old names here would split the project back into two dialects. So `LoadStarted` becomes `Processing`, `MoveUp`/`MoveDown` become `MoveShapeUp`/`MoveShapeDown`, and `Common` becomes `Information`. `FindUnconnectedBlock` becomes `Warning`, which routes the unconnected-block selection into the diagram's warning highlight. `DownloadShape` becomes `LinkCompileDownload`. After that, the unused usings can go.

There are edge cases to watch. The busy trigger widens in meaning. `Processing` is probably raised for more than loading, so the project window will also go inactive during other long operations. That matches what the neighbouring windows do, and any non-`Processing` state still re-enables the controls. The comment above that check still names `LoadStarted` and will need a look so it does not mislead. Using `Warning` for unconnected blocks means any consumer that keyed on the old action type now sees a generic warning. I should check that nothing else in the project switches on that specific value. The `Information` fallback in the event-args builder only applies when the shape collection is null or empty; otherwise the caller's `action` is passed through unchanged. For `Download`, the first argument stays `false` and the uid is still passed. I need to confirm in the SDK facade that `LinkCompileDownload` with a uid still limits the work to that shape rather than the whole project.

Other files need the same treatment, and that work is already under way: the output, diagram, toolbox, parameter and capture view models. I still need to search the rest of the solution for any remaining use of the old member names before building.

A test should pin down a few things. A `Processing` state change sets `IsControlsActive` to false, and any other state sets it back to true. `MoveShapeUp` and `MoveShapeDown` call `ReorderShapeList` with the selected IC uid and the matching direction. `Download` passes `LinkCompileDownload` with `false` and the given uid. Selecting an unconnected block raises `ActivateSelection` with the node's uid and `Warning`. Building event args with an empty shape list yields `Information`.